The routine that writes a conversion job's settings into the XML log still checks input and output formats using the old SlideFormat names. The rest of the converter now uses a single, consistently named SlideFormat set (MRXS, SVS, NDPI, TIFF, DICOM, JPG, MICRO_CT, OME_TIFF, ROCHE and so on). Because of the old names, this code is out of step with the other files and probably no longer builds. The log should keep recording the same property groups for each kind of job, keyed on the current format names, so that logged settings stay accurate and the project compiles.

Today the log builder adds an OUTPUT_FORMAT element and then fills PROPERTIES and OTHER with groups that depend on the job's formats. TIFF compression settings are written for TIFF_CONVERTER_MASTER, SCANSCOPE and TIFF_READER outputs. TIFF type and zero-based-index settings are written only for TIFF_READER. Hamamatsu colour settings go with HAMAMATSU input, and volume slicing goes with VOLUME input. Image resolution is written for MEDIAMACRO_XML input. The transfer-related block applies when the input is MIRAX, DICOM or VENTANASAPHIRE. Rotate is written for HAMAMATSU or SCANSCOPE input, and change-output-compression when MIRAX appears on either side.

The reason for the change is that SlideFormat has moved to the naming the other code now uses. The license check compares against MRXS. The input-format switch maps NDPI, JPG, ROCHE, ISYNTAX and OME_TIFF. The metadata code tests MICRO_CT, MRXS and DICOM and now imports Converter.XliffEnums. This file is the one still referring to the old members, so I need to give each condition the current member that stands for the same kind of slide. The mapping I am using is TIFF_CONVERTER_MASTER to ROCHE, SCANSCOPE to SVS, TIFF_READER to TIFF, HAMAMATSU to NDPI, VOLUME to MICRO_CT, MEDIAMACRO_XML to JPG, MIRAX to MRXS, and VENTANASAPHIRE to OME_TIFF. The compression block therefore covers ROCHE, SVS and TIFF outputs. The TIFF-only block keys on TIFF. Rotate applies to NDPI and SVS input, and change-output-compression applies to MRXS on either side.

I considered adding the old names back to the enum as aliases, so this file could stay as it is. I'm not doing that. The log writes c.OutputFormat by its name. With two names on one value, what ends up in the log would be unclear, and switch statements elsewhere would get duplicate labels. One set of names across the code base is simpler to reason about.

There are a few edge cases. The JPG input branch matters because, judging by the input switch elsewhere, the JPG group covers .jpg, .png, .bmp, .jp2 and .tif/.tiff files at the UI level. So the image resolution block will appear for all of those. That seems right, since c.InputFormat is the grouped format and not the concrete one. In the transfer block the output list already contained TIFF, so after the rename TIFF appears twice. That does no harm but is redundant, and I'd like to tidy it once I'm sure nothing else belonged there. The DICOM branches don't change.

Other places still need a look. Any remaining reference to the old names, in this file's unseen parts or in other files, will fail to compile, so the build is the main check. I also want to confirm that Converter.XliffEnums, or wherever SlideFormat now lives, is imported here. Anything that reads these logs back and compares the OUTPUT_FORMAT text will now see the new names. That reader probably needs checking too.

A test should build the log for representative jobs and assert which elements appear. TIFF_COMPRESSION should be present for ROCHE, SVS and TIFF outputs and absent for others. TIFF_TYPE should appear only for TIFF output. HAMAMATSU_COLOR should appear for NDPI input and VOLUME for MICRO_CT input. IMAGE_RESOLUTION should appear for JPG input. ROTATE should appear for NDPI and SVS input. CHANGE_OUTPUT_COMPRESSION should appear when MRXS is the input or the output, and OUTPUT_FORMAT should carry the new enum name.